The computed "number of buildings owned" for a client only counts buildings linked to the exact outer client row. Privatives linked to other client records with the same Nummer are missed. The count should include owner links from every client record sharing that Nummer, with each building counted once.

The subquery selects distinct p.GebouwFK from NAW_Klant k2, filtered on k2.Nummer = N0.Nummer, but it joins NAW_PrivatiefKlant on N0.ID = pk.KlantFK. So k2 is never tied to the link table. The privative links all come from N0's own ID. The k2 rows only repeat that same set once per matching client row, and DISTINCT then collapses the repeats. Buildings owned through another client record with the same Nummer are therefore never counted. The explanatory comment repeats the same mistake.

The fix is to join on k2.ID = pk.KlantFK. Each client row with the right Nummer then contributes its own links, and DISTINCT on GebouwFK still counts each building once, even when two records own privatives in the same building. The N0 correlation and the Eigenaar = 1 filter stay as they are. N0 is probably among the k2 rows, so its own buildings are still counted. When Nummer is null, the equality fails and the result is 0, the same as before. I'll correct the comment so it says the join is on k2.ID.

A test should set up one Nummer with two client records whose owned privatives sit in different buildings, and expect both buildings to be counted. A shared building should be counted once, and links with Eigenaar = 0 should be excluded.